The GPS panel code does not line up with the form and types it works against. Its mode and source handlers and its send handler look for a "manual" radio button that the panel does not have. The send handler clears the route path through a main-form name and label that do not exist. The cross-track calculation reads a bearing property from the position objects. The panel needs to build and behave as intended: Normal mode disables the navigation frame and clears route data on send, and cross-track error is computed from course.

Today OnModeChanged and OnSourceChanged both disable Frame4 when rbManual is checked and enable it otherwise. OnSendClicked uses the same check. On that branch it blanks the route, waypoint and altitude boxes and lblScenarioRoute, and also clears My.Forms.MainForm.WplPathLabel. On the other branch it calls LoadRoutes. The cross-track function returns the sine of the difference of the two positions' Bearing values, converted by PI/180, times position2.Distance.

The cause is naming drift. The panel's mode radios are probably rbNormal, rbAuto and rbNavigate, since the refresh code elsewhere in this class talks about Normal mode being forced when there is no route. The main form is referenced as frmMain elsewhere, for its rudder controls. The position type probably exposes Course rather than Bearing. I am renaming the references rather than adding aliases or wrapper properties, because the rest of the partial class is being moved onto the designer and dataset names at the same time. A second naming scheme would only hide the next mismatch. The status-bar label I need is ToolStripStatusLabelWPLPath on frmMain; I still need to confirm it exists with that exact name.

The logic itself stays as it is. The Frame4 toggle, the double clear of lblScenarioRoute and the formula are all unchanged, so wrap-around still falls out of the sine: 10 minus 350 behaves like a 20° difference. A test should pin down three things. With rbNormal checked, Frame4 is disabled after either handler fires. A send in Normal mode empties the main form's path label. Leg course 90, target-to-end course 120 and distance 2 give 1.0.